The FPA128M tab shown inside the general control panel does not work out which board it displays. A test, or any caller, has to set the board id by hand before the tab's Board and its probes grid show the active array channel. The tab should pick up its board from the panel that builds it, so that opening the panel is enough.

Today the test opens the general panel through ChannelsTests.ShowGeneralPanel, finds the single ivFPA128MControl among its descendants, and then assigns tab.FPA128MBoardId = fpa.Id by hand. Only after that does Assert.Same(fpa, tab.Board) hold and the Probes grid show "PA 5MHz/ ", 1, 128. That assignment is a workaround. The panel creates the tab but apparently never tells it which board it belongs to, so a real user opening the panel probably sees an empty tab. The comment already says "its FPA128M panels show the active array channel", which means the panel should be the one responsible.

I want ivF1GeneralControl, or wherever it creates its FPA128M tabs, to set the board id when it builds each tab. I'm not going to make the tab guess a board on its own, because with several FPA128M boards it could pick the wrong one. I still need to check the panel-building code in the other files. The test should then prove that the panel alone wires up the board, with no hand assignment of FPA128MBoardId. It should confirm both that Board is the same fpa and that the grid has that single row.